Instantiating loaded prefabs across the garden and tree screens still carries `as GameObject` casts. The prefabs are probably already typed as GameObject, so the casts add noise and could hide a wrong type as a silent null. The calls should be plain and type-checked.

Today `GardenSlotController` instantiates flower prefabs in three places, each as `Instantiate(prefab, _flowerContainer, false) as GameObject`. The same pattern appears in `GardenController`, `TreeStageController` and `TreeClanStageController`. If `prefab` is already a GameObject, as the `AssetsLoader.LoadAsset` callbacks and the local prefab variable probably supply, then the generic `Instantiate<T>` overload already returns GameObject. The cast does nothing. Worse, an `as` cast turns a type mismatch into a null that only fails later, for example at `go.GetComponent<GardenSlots>()`.

I'm dropping the casts rather than swapping in a hard cast or a null check, so the compiler enforces the type. The edge case is any call site where `prefab` is still typed as `Object`. There the assignment to `_flowerGo` or the GameObject return would stop compiling. So I need to check the loader's callback signature and the other affected files. The parent and `false` argument stay the same, so the instances keep their local transforms. A test should check that flowers and stages still spawn under the right container and that `SetNeedWatering(true)` still runs after the flower is created.